The timeline quiz scripts are hard to read. In the date-answer check, the text built from Canard_String, the gap to the right answer and Poule_String goes into a local with a meaningless name. The class also carries an empty public Main method that does nothing. Tidy this up so the code says what it does, with no change to quiz behaviour.

Right now the check compares Bonne_Reponse with date_ plus or minus approximation. If the answer falls inside that range, it finds the Gestionnaire_Quiz object. If the gap is not zero, it sends AfficherBonneReponse_PlusDiff with a string made of Canard_String, the absolute difference and Poule_String. If the gap is zero, it sends AfficherBonneReponse. Answers outside the range follow the same pattern with the Mauvaise messages. The built string sits in a local called canardpoule, a name that tells the reader nothing. I'll rename it to message in both branches. I'm not pulling the duplicated branches into a helper, because this is a readability pass and the sibling scripts (Frise_rott, Script_Plot_Depart) get the same rename-only treatment.

The empty public Main method does nothing. Unity doesn't call a method by that name on its own, so removing it should be harmless, but I'll search for any SendMessage("Main") or inspector event that targets it first. Frise_Check_Position has the same empty Main and needs the same check. A test should confirm that the four message names and the argument text stay identical, including the exact-answer case, which must still send a message with no argument.